The PowerShell script that the app generates to set up the hotkey button assignments under HKCU:\Software\Lorvolin\HotKey\PButtonKey\Assign does not create all of its parent keys correctly. In several places the check asks whether one key exists, but then creates a different key, or a key whose variable has not been set yet. On a fresh profile this can leave a parent key missing, raise a PowerShell error, or recreate a key that already exists. Every "create if missing" step should create exactly the key it just checked, in every branch that builds this script.

This method builds a PowerShell script as a string. For each assignment slot it first sets a variable to a registry path such as Assign\002 or Assign\003. It then adds an If(-NOT(Test-Path ...)) block that runs New-Item -Force on that path, and repeats the same pair for the nested \001 subkey. The same sequence appears in at least three branches, and one branch also has a second family of variables with the _Key suffix for slots 004 and 005.

The bug is a copy-and-paste slip inside the generated text. Where the script tests $A3_home_path, it then runs New-Item on $A1_home_path. Where it tests $A3_home_path_Key, it creates $A1_home_path_Key. So the 002 and 005 parent keys are never created by their own guard, and the A1 key gets a second New-Item -Force. I expect that forced call on an existing registry key may reset it, which is not something I want the script to risk. The A4 guard tests $A4_home_path but creates $A4_home_path1. That variable is only assigned on the following line, so at that point it is probably still $null, and New-Item would fail with a binding error. Piping to Out-Null hides output but not errors.

The fix is to make each New-Item target the same variable its Test-Path just checked. That means $A3_home_path, $A4_home_path and $A3_home_path_Key in the affected blocks. The code structure invites another approach: collapse the repeated Test-Path/New-Item pairs into a loop or a small PowerShell helper emitted once, which would make this class of mistake impossible. I'm holding off on that here. The same text is duplicated across branches that differ in which slots they include, so restructuring it carries more risk than correcting the variable names. I'm also not relying on the \001 child's New-Item -Force to create a missing parent as a side effect. Whether it does is a provider detail, and the explicit parent guard exists so the script doesn't depend on it.

The edge cases are the states the registry can be in when the script runs. On a clean profile, every parent guard should now create its own key before the child is created. On a profile where the keys already exist, no New-Item should run at all, because each guard checks the same path it writes. That is the behaviour I want for the A1 key as well, which should no longer be touched from another slot's guard. Variables that are only defined later in the script can no longer be referenced.

What else to change: the mismatch appears in every copy of this block, at the three places I know of. Before finishing I'll search the whole file for New-Item calls whose argument differs from the variable in the enclosing Test-Path. There may be more duplicates in other branches, or the same pattern for other slot numbers. The lines that set the path variables and the child-key blocks already look correct and stay as they are.

A test should generate the script for each branch and assert that, in every If block, the New-Item argument equals the Test-Path argument. It should also check that no variable is used before it is assigned. A second check should run the generated script against an empty test hive. That run should confirm that Assign\002, Assign\003 and Assign\005 exist along with their \001 subkeys, that no errors are written, and that an existing A1 key and its values survive a second run.